The example program and the driver's test classes are full of "J1" to "J16" job labels. Every console line in the example begins with a tag like "J5" or "J11", and each test class summary opens with "Jobs J8 and J9:" or something similar. A reader outside the team has no idea what these numbers refer to, and they make the output and the docs harder to scan. Please take the job labels out everywhere. Keep each message and summary as plain, self-describing text that says what is being shown or tested. Behaviour should not change.

Right now the example's main routine exercises one driver feature after another and writes each result with Console.WriteLine. Every message starts with a job tag: "J4" for the media service version, "J5" for the two live stream URIs, "J6" for playback over RTSP, and so on up to "J16" for the authentication scheme. There are also two "J9" lines for recording and clearing pattern 3. ConfigureGatewayAsync writes its own "J15" line for the camera gateways. The tags are padded so the text lines up: "J4" to "J9" carry two spaces after them and the two-digit tags carry one. That padding is the reason they look like a numbered checklist.

The numbers are an internal work breakdown that means nothing to someone running the example or reading the tests. Nothing in the code resolves them to a description. The text after each tag already says what is printed, such as "live stream over TCP" or "motion detection configured, read back", so the tag adds nothing except noise. The same labels appear in the XML summaries of PtzPatternTests, DeviceSettingsTests, StreamingTests, DriverBootstrapTests, RecordingTests and MotionDetectionTests. I'll remove them from the example and from all six summaries in the same change, so the labels are gone everywhere and not just from the console output.

I'll simply drop the tag and the spacing after it, and keep the rest of each message word for word. I considered mapping the numbers to names or adding a legend, but that keeps a scheme nobody needs. Renaming the messages into a new numbering would just repeat the problem. Once the prefix is gone the column alignment no longer matters, so there is no padding to preserve. The interpolated expressions stay exactly as they are: factory calls, the camera.Patterns checks, the string.Join over supported connection types, NTP hosts and gateways, and the motion capability fields. That means there is no change in what gets evaluated or in what order.

For the test summaries I'll strip the leading "Jobs Jx and Jy:", "Jobs Jx to Jy:" or "Jobs Jx, Jy and Jz:" clause. I'll capitalise what remains so it still reads as a sentence, for example "The PTZ patterns of one media profile." or "Motion detection capabilities, reading and configuring, on a video source." The classes' tests are untouched.

A few edge cases need a check. The two former "J9" messages stay distinct ("recorded and running" versus "cleared"), so nothing becomes ambiguous. The sequence loop prints "recorded sequence:" once per item, so it still produces repeated lines. I should also search the project for any remaining "J" job references, in README text, other comments or scripts that might grep the example output for a tag. Anything that parses these lines would probably break and needs a look before I drop the prefix.

There is no new behaviour for a test to pin down. The existing tests should pass unchanged because only comments move in those files. The useful check is to run the example against the StandInCamera and confirm every line still prints with the same values, just without the tag. It is also worth confirming the build has no stray reference to the old summaries.